The HA_11_38_0301_7x2B device model files carry using directives for namespaces they no longer use. This clutters the headers and raises unused-import warnings. The imports should be trimmed so each file references only namespaces it actually needs, and behaviour should not change.

This file still imports BrinoLin.Extension.EDDDataTypes.Collections.Generic and BrinoLin.Extension.Frameworks.DataObjects.DataObjects.Dependencies. As far as I can tell, nothing in the class body uses them. The other imports, such as the HART attributes, the EDDDataObjects attributes and RulesAndDependencies, do appear to be in use and should stay. I'm treating this as a cleanup across the whole device model, not a one-off, so the sibling files get the same trimming.

The risk is removing a namespace that provides an extension method or a type that is only resolved implicitly. For that reason I'll rely on the compiler rather than on grepping. After the removals, the project has to build with no new errors. A clean build is the real check here, because there is no runtime behaviour to test. The namespace and class contents stay untouched.